When the order server replies with malformed text, the JSON parse in MidasPayTransaction's order-request handling throws and the exception escapes the handler. Instead, a response that cannot be parsed should be handled exactly like an empty one, so the transaction goes through its normal failure path rather than breaking.

Right now the response bytes are decoded to a UTF-8 string and passed straight to LitJson.JsonMapper.ToObject<ServerGetOrderData>. The comment above that call already notes that LitJson throws on malformed text instead of returning null. Yet the only guard after it is the responsePara == null branch. A garbled or truncated body therefore raises an exception out of this callback, and the null branch's error handling is never reached. I could add a separate catch block with its own failure handling. But the null branch already does what a bad response needs, so I'll initialise responsePara to null, wrap only the ToObject call in a try/catch, and let the existing check take over.

In the catch I log the exception message through Debug.LogError, in the same style as the other messages here. That keeps the cause visible even though the flow merges with the null case. Empty text or text that parses to null behaves as before. I'll update the comment to say a throw is treated as null. A test should feed invalid JSON and confirm the null-response path runs without an exception escaping.